The helper in the scene-building code that attaches a looping engine sound to a car is named as if it belonged only to the first level. That misleads anyone reusing it for other cars or levels. It should carry a name that says what it does, and every call site should follow.

Today Engine1 takes a GameObject, creates an "engine" audio source on it through Src with the argument 2, sets loop to true, starts playback and returns the source. It sits under the "Level1" comment, but nothing about it is level-specific. It already serves the AI lane cars, where it runs right after the Rigidbody is added. The trailing "1" suggests a level or a variant, and it invites readers to look for an Engine2 that does not exist. I'm renaming it EngineSound, which describes the result, not where it was first used. I'm not moving it or changing its body, so loop and play behaviour stay exactly the same.

Because it is a private static in Scenes, the references I have to update are inside this class, such as the lane-car setup. No other file can call it, so I only need to search this class for any remaining Engine1 references so the build doesn't break. No behaviour changes, so compiling cleanly and hearing the AI cars' engines in play mode is the check.